In the past-challenge panel, the reward-rank code names the first entry of a list of `Unit` rewards `currency`. That reads as if the reward is always a currency, but the element is a generic unit whose `Subtype` says what it actually is. Anyone maintaining the rank headers or leaderboard brackets can be misled by this. The wanted outcome is that these places use names that match the real type, with no change in behaviour.

In `ComponentPanelPastChallenge`, three places take `unitList[0]` and store it in a local called `currency`. These are the loop that fills rank components, the branch that fills `rankHeader` when `unitList` is non-null and non-empty, and `SetHeaderRankUnit`. Each reads `Quantity` and `Subtype` from that local and passes them to a `SetRank` call. The type is `Unit`, and `Subtype` is passed through as the displayed type. So the element is not necessarily a currency, and the name `currency` suggests a narrower meaning than the code has. I'll rename the local to `unit` in all three spots. That keeps it consistent with the list name `unitList` and the type.

I'm only renaming, not adding a subtype check or a helper that extracts amount and type. The duplication in the three spots is tempting to fold together, but it would widen the change beyond a readability fix. The guards stay as they are: a `Count > 0` check, a non-null and non-zero-count check, and no check at all in `SetHeaderRankUnit`. This is the same kind of cleanup as renaming `requirements` to `costs` in the dropship upgrade panel, where a name also didn't match what it held. No behaviour changes, so a test only needs to confirm that the rank headers still show the same amount and subtype for the first unit. Compilation catches any missed reference.